When a skin is loaded, the symbols that items and control layers refer to come up without their pictures. The pictures are only made once the symbol viewer reads the skin's symbol list, so until it has been opened those items and control layers show no picture. Each attached symbol should carry its picture from the moment it is attached. Symbols nobody uses should still not be loaded up front, so loading stays cheap.

Load only lists the symbol files, and the Symbol objects are made on first use. Pictures are created in just one place: the loop over GetSymbolList that runs when Symbols is read, and it makes a BitmapImage from SymbolsPath plus the file name for any symbol whose Picture is null. Where item.Symbol and controlLayer.Symbol are set from FindSymbol, nothing makes a picture, so those symbols keep a null Picture unless the viewer has already run.

I'll pull the "make the picture if it is missing" step out of that loop into a small private helper. The loop will call it, and so will both spots that attach a symbol. The helper returns the symbol it was given, so it can wrap FindSymbol directly. It has to accept null, because FindSymbol may find no symbol for a file name, and then the item or layer should just get null. I'd rather not make the pictures inside FindSymbol itself, since it is probably used for plain lookups too. Making every picture at load time would undo the lazy design the class comment describes.

Because the helper checks Picture for null first, a symbol shared by several items gets only one picture, and a later read of Symbols won't replace it. I'll update the class comment to say pictures are also made on attach. A test should check that right after load, without reading Symbols, an item with a SymbolFileName has a Symbol with a non-null Picture, and that a name with no matching symbol leaves Symbol null.